At 24 frames a second, a short non-looping sound or voice-over whose last 1% ends between two frames never leaves the actor pool. Because of that a PlayVOAndWait event never completes and the story hangs. Such sounds should end, leave the pool, and let waiting events finish.

Today a non-looping sound checks each frame whether audioSource.time divided by clip.length has reached 0.99. It destroys its actor only when that is true. At 24 fps a frame lasts about 42 ms. The final 1% of a 3 s clip is 30 ms, and of a 4 s clip it is 40 ms, so neither is wider than one frame. The clip can stop inside that window, and a stopped source reports time back at 0. The ratio then never reaches 0.99, so the actor stays in the pool forever. The voice-over's event never completes either. I'll look one frame ahead by adding Time.deltaTime to the time before dividing. A frame that would overshoot the end then counts as finished. This is simpler than lowering the 0.99 threshold, which would still fail at some frame rate and clip length. It is also simpler than watching isPlaying, which could misread a paused clip. One edge case is that the clip may be cut up to a frame early, which is inaudible.

The test should drive both cases at 1/24 s steps. First, PlayVOAndWait with 6_2 on a paused chapter, then check that VO is null and the completion log line appears. Second, star_collapse_1 played at a position, then check that ActorPool no longer holds it.